Behaviours that wait for their game container miss it when the container is already there at attach time, so they never initialize. When the behaviour is detached, a late load event can still reach it. The behaviour should initialize whether the container is found at once or later, and stay silent after detaching.

Right now OnAttached creates a GameContainerFinder on the associated element and subscribes OnGameContainerLoaded to its OnGameContainerLoaded event. If the finder locates the container during construction, it probably raises the event before anyone subscribes, and the behaviour never learns about the container. OnDetaching only nulls the finder and leaves the handler attached, so a late load can still call into a detached behaviour. The existing comment there admits this. After subscribing, I'll check the finder's GameContainer property. If it is already set, I'll call the handler directly. This keeps the event-driven path for later loads and avoids changing the finder itself. In OnDetaching I'll unsubscribe before dropping the finder.

The game loop behaviours have the same pattern and need the same treatment. One of them also resets its loaded flag on detach so it can be reattached cleanly. A test should attach a container behaviour to a GameContainer that already sits in a tree and assert it initializes. Another should check that leaving a game with back and starting again ends only once.